Several admin pages under the 教务 section only check the admin session and permissions on the first load, not on postbacks. Every request, including button clicks and other postbacks, should redirect to the admin login when no session exists, and should apply the 教务 permission check.

Right now Page_Load does the Session["mg"] null check, the redirect to /admin/Default.aspx, the cast into the mg field and the LsC.PermissionsAdmin call only inside the !Page.IsPostBack branch. On a postback all of that is skipped. Event handlers then run with an mg that was never loaded from the session on that request, and with no permission check. I am moving the block ahead of the IsPostBack test so it runs on every request. Only the data loading, ShowCheckDate and ShowSemester here, stays first-load only, so postbacks do not reset what the user has picked.

The sibling pages in this namespace have the same pattern, the ones that call ShowLab and ShowSemester/ShowCourse, so I am fixing them the same way. The redirect probably ends the request before the cast runs, but I should confirm that no Redirect(url, false) variant is used anywhere. A test should pin down that a postback with an expired session redirects, and that postback handlers see the session's Mg.